Saving a resume puts values in the wrong columns. The site name lands where the interview position belongs, and years of experience and education each shift one column over. The resume's source is never stored. Each field should reach its own column so that saved resumes read back correctly.

Today the last four slots of the parameter array are filled as SiteName, InterviewPosition, the work-year number from GetWorkYearNumber, and the education enum from GetEducationEnum, at indexes 48 to 51. The command those parameters feed probably expects InterviewPosition, years, education and then Source in that order. So every value from index 48 on is one slot off, and Source has nowhere to go. The sequence Edit bug has the same cause: its "?" placeholders bind by position, so the array order has to match the SQL order. I plan to drop SiteName from this block, move the other three up one slot, and put resume.Source at 51.

I still need to check the parameter declarations and the SQL text for this method. Their names, types and column order at 48 to 51 must match the new fill order, and the array length must still be right. Adding a fifty-third slot to keep SiteName would only work if that column really exists in the statement, so I won't guess at it. A test should save a resume with distinct InterviewPosition, YrsofExperience, Education and Source values, read the row back, and check that each one is in its own column.